The settings screen no longer builds against the updated shared core. The core now uses different names for the auto-sync options, the stream quality levels, the "no quality" marker and the non-gapless playback mode. The toast helper's options have changed, and the app version is no longer read through Hyena. The screen should compile again and behave exactly as before. Every sync, Wi‑Fi, cellular and offline quality menu item should still select and highlight the same choice. The footnote asterisk, the gapless switch, the info toast and the version line in the about section should all work as they do today.

The settings fragment translates between menu resource ids and core setting values in both directions. MenuResourceForAutoSyncSetting and the three ResourceIdFor...QualitySetting methods map an enum value to a menu id. The big switch on item.ItemId maps each id back to an AutoSyncSetting or StreamQuality. Today all of this is written against members named Full and Off for auto-sync, Q48, Q64, Q96, Q192 and Q320 for quality, and Invalid as the "none" value. The gapless switch writes AudioPlaybackMode.Standard when it is off. The core now calls these Always and Disabled, SuperLow, VeryLow, Low, High, VeryHigh and Unknown, and Normal. So every one of those references fails to compile.

The main risk is getting the renames right, so I treat them as a fixed ordered mapping rather than guessing by bitrate. Full becomes Always and Off becomes Disabled. WifiOnly keeps its name. In ascending order, Q48, Q64, Q96, Q192 and Q320 become SuperLow, VeryLow, Low, High and VeryHigh. The resource id names are unclear: one pairs "plus_160" with what was Q64. I leave every id where it is and only swap the enum member, so each menu item keeps pointing at the same level it does now. Whether the new members keep the old numeric values matters for stored preferences. That probably belongs to the core and the settings migration code, not this screen, but it still needs a look.

I could keep the old names alive, with alias members in the core or a small translation layer here. I'd rather not. It leaves two vocabularies for the same setting, and the migration code elsewhere is already being moved to Always, Disabled and WifiOnly. Casting ints between the old and new enums would also hide mistakes the compiler can otherwise catch. Renaming directly at each use keeps every mapping explicit and greppable.

A few smaller spots change the same way. The asterisk check compares against the "none" marker, which becomes StreamQuality.Unknown. The condition stays the same: no option gets an asterisk when the marker is Unknown, and otherwise the matching option gets "* ". All four mapping methods still return -1 in the default branch for unrecognised values. The long-click handler calls DialogManager.ShowToast with useStyle: true. That argument probably no longer exists, so I drop it and keep the Info type and message; the core's toast defaults still need a check. The version line reads Hyena.Application.Instance.AppVersion. I switch it to Selbevio.Android.Application.Instance, fully qualified, as the activity code is doing, probably because the bare name is ambiguous in this namespace. The copyright suffix stays untouched.

Outside this file, the same renames reach the player (Standard to Normal, Preparing to Contacting) and the settings migration. I should also search the rest of the Android project for any remaining old member names, since the build will flag them anyway.

Tests should pin the round trip. For every quality level and for each of the Wi‑Fi, cellular and offline groups, selecting a menu id and mapping the stored value back should yield the same id. The same holds for all three auto-sync values, and unknown values must map to -1. The asterisk should appear on exactly one option when a level is given and on none for Unknown. The gapless switch must set Gapless when checked and Normal when not. The version string should still begin with "Version " and end with the copyright message.